The California partnership and S-corporation return summary code does not build. Its namespace and class names do not match the CA corp PDF audit module that callers expect. The partial class files also collide with each other. The code needs to compile under the audit module's names, as OLTSTCAPShipPDFReturnSummary and OLTSTCASCorpPDFReturnSummary, and print returns exactly as before.

The partnership return summary is one partial class, SelneViaPDFReturnSummary, split across many files under NorsaVo.ZentaNex.LorvoNex. Several of those files each declare the same members: mstrOriPDFName, mstrOutPDFName, mintPDFfont, mintPDFpdi, mintPDFPage, and dtErrCols. Partial classes merge, so every repeat is a duplicate-member error. One file also imports PDFlib_dotnetNamespace, while several others import PDFlib_dotnet. I am renaming the namespace to OLTSTCACorpPDFAudit and the classes to OLTSTCAPShipPDFReturnSummary and OLTSTCASCorpPDFReturnSummary. Each partial file has to change in step, or the class splits into two unrelated types. The reference to SelneViaFiledFormsList becomes OLTSTCAPShipFiledFormsList.

For the duplicates, I drop the repeats rather than rename them, because all the methods share one set of PDFlib handles. I still need to check that exactly one declaration of each member survives. In the constructor's reset block, ca_emerg_tax_rel_fire gets 0.00, which is a double literal. The field is probably not a double, so I assign 0 instead. A test should confirm the project builds, the field resets to zero, and a blank strPdfKey still loads nothing.